On Mono, when a child window is active, the File menu's Recent list shows the main menu merged with the child's menu as copies of the items. In that list the check mark for the currently open database is wrong, and clicking an entry fails instead of opening its database. Recent entries should show the right check state and open their database whether or not a child window is active.

Today the main form's Popup handlers for the top File menu, the view menu and the Recent submenu set Checked and Enabled on the form's own items. On Mono a merged menu holds copies of those items, so the copies never get that state. Worse, mip_Click casts sender straight to MapleXp.MenuItemPath, but the clicked item is a copy, probably a plain MenuItem, so the cast fails and nothing opens. MapleForm already has a per-item Popup helper that copies state over by text. I plan to make that logic an internal static ShowMenuState taking the own menu and the sender, and call it at the end of each of these Popup handlers: this.Menu for the top-level popups, and menuTopFile for the Recent submenu, whose copy's siblings live under File.

In mip_Click I look up the entry in mnFileRecent whose Text matches the clicked one and use that. If no text matches, shown stays as sender, but the form's own entry always matches its own text, so the form's own entries still work when no child window is active. Entries whose text is the same would be ambiguous, so the text probably has to stay unique. A test should open two databases, start a child window, pop up the File and Recent copies in the merged menu, check that only the first entry is checked, then click the second and confirm that the first database opens.